Every wrapper class in WinDarabNet routes its native calls through one static holder named `Module1`. That covers data file properties, video, time line, data file, channel accessor, text import and its settings. The name says nothing about what the class is for, so anyone reading a property getter or an event accessor cannot tell that it is the bridge into the native WinDarab code. Please give that holder a name that says it holds the native entry points, and use that name everywhere. Behaviour must not change at all: same calls, same arguments, same lifetime handling.

Right now each wrapper member follows one pattern. It reads the interface pointer from `m_Ptr`, either through `m_Ptr.op_Implicit()` or as `*(long*)m_Ptr`, falling back to `0L` when `this` is null. It passes that to a static method on `Module1` with a short, unclear name such as `cgg`, `cfz`, `chl` or `cjx`. Then it calls `GC.KeepAlive(this)` so the wrapper is not collected before the native call returns.

The event accessors use the same holder in a different way. When the first handler is added, a method like `bik` or `bis` connects `m_Sink` to the native object. When the last handler is removed, its partner (`bij`, `bir` and so on) disconnects it. The `Interface` setters call `Module1.Bind`, then recompute `m_Sink` as the word after `m_Ptr` and call `OnInterfaceChanged()`. The only problem is that `Module1` tells a reader nothing. I want to rename it to `Thunks`, which says what the class is: a set of thin entry points into native code.

I considered other routes and rejected them. A `using` alias would leave the misleading name as the real type and the new one as a local fiction in each file. A forwarding class named `Thunks` that delegates to `Module1` adds an extra hop on paths called for every property read. It also keeps two names for one thing.

I also thought about renaming the individual entry points, since `cgg` and `cjx` are just as opaque. That touches far more code, including the holder's own definitions and the native signatures, and it carries more risk of mismatching arguments. So I'm limiting this to the class name, a purely mechanical rename. Method names, argument lists, casts such as `(NativeBlock24*)m_Sink` and `(DataFilePropertyKind)`, and every `GC.KeepAlive` call stay exactly as they are.

The rename has to be complete, or the build breaks. The class declaration itself changes, probably in its own file. Every call site across the wrappers must change with it, including:
- this file's `DataFileProperty` subclasses, the array property, `DataFileVideo`, `TimeLine` and `DataFile`;
- the channel accessor, text import, text import settings, channel, lap and data file property wrappers.

The `Bind` calls in each `Interface` setter are easy to miss because they sit on a single line, so I'll check them individually. Any reflection or string lookup by the class name would not show up as a compile error. I still need to search the project for the literal text `Module1` outside code references, and I should probably check whether generated or interop glue refers to it.

There are no new edge cases, since the logic is untouched. The existing quirks stay as they are:
- the `this != null` guards;
- the assumption that the pointer fits in a 64-bit `long`;
- the sink being connected only when `propertyChangedEventHandler` is null and `m_Sink` is not.

For testing, the solution must build with no remaining references to the old name. A short run against a real data file should confirm that behaviour is the same:
- a property round trip, such as setting and reading `VideoTimeBegin` or a data file property's value;
- `GetValue` and `GetSize` on an array property;
- `TimeLine` readiness and `Wait`;
- `AddChannel` and `RemoveChannel`.

A test should also subscribe and unsubscribe `PropertyChanged` on one of the wrappers. It should check that the sink connects once on the first subscriber and disconnects after the last, showing that the renamed connect and disconnect calls still fire at the same points.